The health bar in the GUI does not follow the player's health. Its scale and green-to-red colour are driven by a different bar's transform, so the bar looks stretched and the colour is wrong. Both size and colour should track the health bar's own current value.

In the health bar setter, after clamping currentHealth to maxHealth, I set healthBar.localScale. Its x is currentHealth/maxHealth, but its y and z are copied from pivotHealthBarFilled, which is a different transform. The colour lerp also reads that other transform: it uses 1 minus pivotHealthBarFilled.localScale.x to blend Color.green toward Color.red. So the health bar takes its height and depth from another bar, and its colour shows that bar's fill level instead of health. This is probably a copy-paste slip from similar bar code.

The fix is to read from healthBar itself. I keep its existing y and z scale and base the lerp on healthBar.localScale.x, which has just been set. That makes the colour match the new ratio in the same call. I could compute the ratio once and use it twice, but reading the freshly set scale keeps the code in its current form. The colour still goes on the renderer material of the first child.

A test should set health to full, half and zero. At each level, check that healthBar's x scale is the ratio, that y and z stay the same, and that the colour is green, halfway and red. It should also check that changing pivotHealthBarFilled no longer affects the health bar. The bonus collector bar setter probably needs a look for the same mistake.